Document lifetime calls in the style maker wrapper go through a native export with a cryptic two-letter name, `nv`, so it is hard to tell that they release the document. These calls should read clearly as "release this document" wherever a document ID is dropped or replaced. That way, reviewers can check the ownership logic at a glance.

In this file, the document is released in two places. One is the teardown path: it frees the proxy's GCHandle and deletes the proxy, releases m_documentId and then zeroes it. The other is the method that adopts a new documentId: it returns false for 0, and otherwise releases the old ID before storing the new one. Both call Module1.nv with the app from SMApp_Get and the current ID. Nothing there says that nv is a release. The other wrapper file is moving to SMApp_ReleaseDocument and SMApp_GetDocument, so this file has to use the same named release export to stay consistent.

The behaviour should stay the same. I am changing only the entry point, not the argument order and not when the ID is cleared. The zero-ID guard stays as it is. Whether releasing ID 0 during teardown is harmless still needs a look on the native side. Other users of nv and ml probably need the same rename. Any test should check that a replaced or torn-down document is released exactly once.